In free-layout plans, enclosed rooms such as bedrooms, WCs and storerooms often end up with no door at all, so the drawing shows rooms nobody can walk into. Each enclosed room that has no door on any edge should get one of a sensible width, placed on the wall it shares with an adjoining living or circulation space. A private WC should open from its bedroom. This should happen once for existing projects. It must not touch floors the user designed by hand, and it must not bring back doors the user deleted. Doors must also stay within the clear span of their wall.

In the free layout, each floor has its Boxes (rooms) and Opens (doors and other openings). Nothing makes sure a closed room can be reached. Openings come from whatever the layout or the user put there, so a PN or WC boxed in by other rooms can end up with none. Just above where I'm working, FreeOpenSpan already works out the clear span of the host wall for an opening and returns false when it finds none. I can build on that.

I'm adding two pieces. The first is FreeOpenFit. It takes a PgFreeOpen, wraps it in a temporary PgOpen and asks FreeOpenSpan for the span a0..a1. It shrinks the width to at most a1 − a0 and moves the centre along the wall axis so the whole leaf stays inside. If no host wall is found, the door stays as it is. The second is FreeOwnDoors, which walks every floor not marked NoAuto. It looks at each box that is not a stair, not TM, not TRONG, not in FreeMergeKinds and not open-sky. If the room already has a non-"SO" opening lying within 150 of one of its edges, with its centre strictly inside that edge's extent, I skip it. Otherwise I try each neighbour of an allowed kind. For WCR the only allowed neighbour is PN. For everything else it is HALL, COR, SHC, KHACH, ANBEP, AN or BEP, and stairs are never neighbours. I find the shared edge and keep the longest one. The door goes at the middle of that edge, with Into pointing into the room and Hinge 1. Kind is CUAWC and width 700 for WC/WCR, and CUA and 800 for everything else.

I run this once per project, controlled by DoorVer, rather than on every regeneration. If it ran every time, a door the user removed on purpose would keep coming back. So FreeOwnDoors returns 0 straight away when DoorVer is already 1. After the pass it sets DoorVer to 1 even if it placed nothing. I place doors from box geometry rather than from walls because the walls may not match the boxes exactly yet. Fitting the door to its real wall is a separate step, FreeOpenFit, for when the floor has been built.

A few edge cases need checking. A shared edge counts when the coordinates line up to within 1. A neighbour that only lines up on X but doesn't overlap in Y gets a negative overlap, and the length check rejects it. That check requires at least w + 200, which leaves room for the leaf plus two 100 frames. Corner-only contact gets rejected the same way. Among equal-length edges the first one found wins, because a candidate is skipped when its length is ≤ the best so far. A room with no qualifying neighbour simply gets no door. That's acceptable, since forcing a door onto an exterior or unrelated wall would be wrong.

Still to do: find where FreeOwnDoors gets called, likely on load or before generation, and make sure DoorVer is saved so the run-once behaviour survives reopening the project. I also need to check that FreeOpenFit is applied to these new doors once the walls exist, and that the Into sign convention matches how existing CUA openings are drawn.

Tests should cover these points. A PN next to a HALL gets an 800 CUA centred on the shared edge and opening inward. A WCR ignores a hall and takes its door from the adjoining PN. A room that already has a door is left alone. A shared edge shorter than the minimum gets no door. NoAuto floors are untouched. A second call returns 0. On the FreeOpenFit side, a door wider than its wall span is narrowed, and a door hanging past the end of the span is pulled back inside it.